The pick-list controls for variables and for calculated variables fail to render when the page has no entity bound to them. When nothing has data-bound the list during a request, pre-render still tries to save the screen edits into the entity and rebind. With no entity present, rendering fails instead of producing an empty list. These controls should render cleanly when no entity is available and should simply skip the save-and-rebind step. The fix matters because pages that host the pick lists before an entity is loaded currently break. A test should keep this case covered.

Today each of the PickLists controls, Variables_Controls_PickLists and CalculatedVariables_Controls_PickLists, overrides OnPreRender. After calling the base, it checks only `!_hasBeenDataBound`. If nothing bound the list during the request, it calls Save() and then DataBind(). Save copies the posted text-box values onto the entity so that the rebind keeps what the user typed. When Entity is null, neither step has anything to work on. That is probably where the failure comes from: Save or DataBind reaches into a missing entity.

My fix is to add `&& Entity != null` to that condition in each OnPreRender override. Without an entity there is nothing to save into and nothing to rebuild the list from, so skipping both is the correct behaviour, not a workaround. I could instead put null checks inside Save and DataBind. That would scatter the guard and leave DataBind able to set _hasBeenDataBound or touch the list view in a half-valid state. One guard at the decision point is clearer. The existing comment explains why Save must run before DataBind, and I'll extend it to say that with no entity there is nothing to save or bind. The PickLists class appears in more than one place, and each copy needs the same condition so they don't drift apart.

The test needs to drive OnPreRender directly on both controls with GetData returning null. Each control also needs a ListView set, because rendering expects one. To get there, the test needs a fake web request and a user preference in the session. It also needs an IUserPreferenceServices registered with the service factory, because something along that path probably resolves one. I'll give it a stub that returns empty results for every read and throws NotSupportedException for every write. If the control unexpectedly tries to persist a preference, the test then fails loudly.

The test asserts only that pre-render completes without an exception for both controls. That is the behaviour to pin down. Checking what ends up rendered is out of scope here.